The zombie acceptance test checks that a zombie targets the closest avatar, gets within reach, and levels up. It never checks that the zombie actually bites. A zombie that only chases and never damages the avatar would still pass. The test should also confirm that the avatar loses health or shields.

The current test loads the Tier1 Zombie prefab and sets its levelUpPeriod to 1. It spawns a zombie 6 units away, switches it to SearchAndDestroy, and runs the host for 2.5 seconds. It then asserts three things: the zombie's attackTarget is the avatar, the zombie is closer than 2.5 units, and its level is above 2. Nothing looks at the avatar's state, so an attack that never lands goes unnoticed. The Vitals helper already sums health and shields. I'll record it before running and assert it has dropped afterwards, because shields may absorb the first hits and checking health alone could miss them.

I also rename the test to mention biting. I move the zombie to 5 units and shorten the run to 2 seconds. The closer start probably leaves time to reach and bite inside that window, but the level-up assertion still needs more than two levels in 2 seconds at a period of 1. I'll have to confirm that stays true.